When an employee's contract is marked as dismissed (ZWOLNIONY) but no dismissal date (DATA_ZWOLNIENIA) has been entered yet, saving the contract still runs the cleanup that deletes attendance and payroll records "after the dismissal date", working from an empty date. Saving such a contract should leave attendance and pay untouched until a dismissal date is actually filled in, so that no data is lost.

Right now the cleanup block is guarded only by this["ZWOLNIONY"].AsBoolean. Inside it, three commands delete from OBECNOSC_DZIEN, OBECNOSC and WYPLATA using this["DATA_ZWOLNIENIA"].AsDateTime for the day, year and month bounds. When the flag is on but the date column is null, AsDateTime probably returns some default or minimal date, or throws. If it returns a very early date, "DATA >" and "ROK >" match nearly every row for the contract, which wipes all attendance and pay. Either outcome is wrong for a user who has ticked the checkbox and not yet typed the date.

The smallest fix is to add !this["DATA_ZWOLNIENIA"].IsNull to the condition, so the block runs only when both the flag and the date are present. I prefer this over substituting a fallback date, because no fallback means anything here. I also update the comment to say a date is required. The end-date cut that the comment refers to runs separately and is not changed by this. I'd still check whether that path has the same null hazard. A test should save a dismissed contract with a null date and confirm the OBECNOSC, OBECNOSC_DZIEN and WYPLATA rows survive. It should also confirm that once the date is set, only records after it are removed.